The archery manager's methods use placeholder local names such as num, flag, flag2, flag3, ref2, ref3, count and count2. Readers cannot tell what a value is without tracing where it comes from. This affects the arrow-sufficiency check, the stage max-exp sum, the kill-score lookup, the rank red-tip check, score accumulation, and the reward-stage and spoils change notifications. I want these locals renamed to say what they hold, so the logic can be followed and reviewed at a glance. Behaviour, message payloads and their order must stay exactly as they are.

Several methods in this manager work on locals whose names say nothing. The arrow check sets num from either _m_rewardChapterArrowCount or the lazy-CD count value for id 6. It then sets flag to whether num reaches @ref.cost_arrow, shows the "#1_arrow_not_enough_tip" text when flag is false and _pop is set, and returns flag. The max-exp method sums level_up_score into num. The kill-score lookup chains ref2 and ref3. The rank red-tip check ORs flag, flag2 and flag3. The hit handler adds three score parts into num. The two list-change handlers send count/count2 or count2/num in their message payloads. The code is correct, but every reader has to re-derive what each variable means.

The cause is just naming. So the work is purely local renames, each chosen from what the value holds. arrowCount and isEnough go in the arrow check, and maxExp in the sum. stageInstanceRef and enemyInstanceRef go in the kill-score chain. hasRankReward, hasAllianceRankReward and hasTeamRankReward go in the red-tip check, and addScore in the hit handler. oldCount and newCount go in the reward-stage add. In the spoils handler, gainCount is the incoming list size, oldCount is the held size, and newCount is held plus incoming. One could add more comments and leave the names alone. But the existing comments already explain intent, and a comment beside a variable called num still makes the reader map the two together. Names that carry the meaning are the cheaper fix. I am not restructuring anything, such as merging the branches or inlining the sums, because the goal is readability with no change in behaviour.

The spoils handler needs care. Its old names were the most misleading: count was the incoming size and count2 the existing size. The swap is easy to get backwards. The payload order must stay as existing count, previous spoilsValue, computed new count, new value. The comment notes that the new count is worked out before the append, so it is sent even when nothing is appended. That means newCount must still be _m_gainSpoilsList.Count + gainCount read before AddRange. Likewise in the reward-stage handler, oldCount is read before the Add and newCount after, in that same order. The log messages and the early returns with 0 in the kill-score lookup stay as they are.

I am leaving alone the existing log text in the enemy-instance branch, which names ArcheryStageInstanceRefObj even though it is the enemy-instance lookup that fails. That text is outside a rename. The spoils handler's spoilsValue and value keep their names, since they are already readable enough. Code outside this manager doesn't see these locals, but message listeners depend on payload order, so that order is the thing to protect.

I'm applying the same convention in the related hotfix files. The scene-registration loop's i2 becomes i. In the puzzle manager, num becomes activityId, vipCount or lineRewardCount, flag becomes isAllOpen, and the buff loop variable becomes buff. In the food preview window, item2 becomes itemWnd. These are all local and keep behaviour identical.

Tests should pin down behaviour, not names. For the arrow check, equal arrows and cost returns true, one fewer returns false, and the tip shows only when _pop is set. The max-exp sum is cumulative. The spoils payload with 3 held and 2 received is 3, old value, 5, new value, and it is sent even when zero are received. The reward-stage payload sends the count before and after the add.